The colour picker defers reporting a hue (slider 1) move to the next frame, and drops it if SetColor1 or SetColor2 is called before that frame arrives. Only slider 2 is moved by Inventory when it opens the picker, so that guard has no reason to apply to slider 1. As things stand, a real hue change by the user can be lost, or reach Inventory a frame late. A hue move should be reported to Inventory straight away, like a block pick, for both normal and skin colours. Slider 2 should keep its current deferred handling.

Right now OnSlider1 stores the value in _value1, sets _color1 to Hue(value) and raises _slider1Moved. Update then reports the colour and calls SetColorSlider1 or SetSkinColorSlider1, depending on _skin. Slider 2 works the same way through _slider2Moved. Both flags exist for one reason: a move that Inventory causes while opening the picker must not be reported back as the user's choice. SetColor1 and SetColor2 clear both flags to cancel such a report. However, Inventory only moves slider 2 when it opens the picker. A slider 1 move therefore always comes from the user. The shared clearing means any SetColor1 or SetColor2 call in the same frame throws that move away.

So I'll handle slider 1 the way a block pick is handled and report it at once. OnSlider1 will set the colour through SetColor1(Hue(value)) so the colour is stored in one place. It then passes the value to the slider 1 setter that matches _skin, and then calls ReportColor. With that, _value1 and _slider1Moved are no longer needed. SetColor1 and SetColor2 will only clear _slider2Moved, and Update will only deal with slider 2. I'm keeping the deferred path for slider 2 rather than making both sliders immediate, because Inventory really does move slider 2 when it opens the picker, and that move must stay silent. I'm also not keeping a separate flag for slider 1 just to stay uniform with slider 2, because a flag for a move that never needs cancelling only makes a dropped report possible.

There are two edge cases. First, because OnSlider1 now goes through SetColor1, it also clears a pending _slider2Moved. A user who changes slider 2 and then slider 1 in the same frame would lose the slider 2 report. I should check whether that can happen in practice, or set _color1 directly instead. Second, Update will clear _slider2Moved before it reports. If Inventory calls back into SetColor1 or SetColor2 during the report, the flag is still left in a sensible state. The slider 2 value keeps being reported after the colour, because its setter is what refreshes the preview. For slider 1, I still need to check whether the preview refreshes without going through slider 2.

A test should check three things. Calling OnSlider1 reports the hue value and colour in the same call, to the skin members when _skin is set. A SetColor2 call right after OnSlider1 no longer cancels that report. A slider 2 move followed by SetColor1 or SetColor2 before Update still reports nothing.